The surface components no longer build against the current Grasshopper2 SDK. Nomen's named constructor parameters have been renamed, and Rank.Secondary and Requirement.Optional are gone. Pull Surface, and the loft components beside it, need to compile again. They should keep their names, descriptions, categories, placement and optional inputs, and they should move to the Important rank like the related components.

PullSurface builds its Nomen with the named arguments description, category, subCategory and order, and it uses Rank.Secondary. Its optional Curves and Points inputs use Requirement.Optional. The SDK now takes info, chapter, section and slot for those parameters, uses MayBeMissing for an input that can be left empty, and drops the old rank values. So the constructor and AddInputs no longer compile. I keep the named-argument style and rename each argument: description to info, category to chapter, subCategory to section, order to slot. That keeps every value where it was. Switching to positional arguments, as the loft components do, would also work, but it adds the risk of getting the order wrong. For the rank I pick Rank.Important, which matches what LoftFromCurves, LoftFromPoints and LoftFromGreville now use.

Curves and Points stay twig access and become MayBeMissing. The component still needs to run when either input is empty, and that behaviour probably carries over unchanged. The Surface, Flexibility and Lock Edges inputs need no changes. The reader constructor and the solve code probably need a quick look for other renamed APIs. A test should check that the component loads under "Surface"/"Modifier" at slot 2, and that it solves with neither curves nor points connected.